A UI task that only launches other tasks and has no layer of its own, so it gives no layer descriptions, breaks the base task code. Such manager-style tasks should start and run cleanly. Tasks that do own layers should work as before.

In InitlizeBeforeManagerStartIt, a null LayerDescArray makes the method return early, and m_layerArray is never assigned. Any later code that walks or indexes m_layerArray then meets null. Further down, where MainLayer is null, the code iterates LayerDescArray with foreach to collect the non-lazy layers, and that throws when the array is null. So a task that only starts other tasks, and has no layer of its own, fails in two places. My fix is to give such a task an empty m_layerArray in the early-return branch, with a comment saying why it is empty. In the foreach I use an empty LayerDesc array whenever LayerDescArray is null.

I choose not to require every subclass to return an empty array. Some subclasses keep descriptor fields that stay null until filled, so the base class should cope with null. Alongside this, the captain UI tasks now declare their layer and controller descriptors directly on the fields. Other places that read LayerDescArray or m_layerArray probably still need a null check. A test should start a task whose LayerDescArray is null and confirm it runs the MainLayer path without an exception and ends with an empty layer array.